Reading a string stored as extended data on a Common Geometry object (for example a "DGN.Name" value on a line) never returns the stored text. The caller always gets nothing back, so names and other string properties attached to geometry are lost when translated. The stored value should come back to the caller.

The string-reading helper on the translators' base class takes the geometry, the extended-parameter token and a string parameter, and its first act is to set that parameter to null before looking the value up. Because the parameter is an ordinary by-value string, whatever it assigns stays local, and the caller's variable keeps its old value. It still reports through its bool result, so a caller can see success yet never get the text. Turning the parameter into an out string fixes this at the source. I prefer that to returning the string directly, because it keeps the bool-plus-value shape. It also makes the compiler require every path to assign it, which the existing null assignment already satisfies. Every call site probably needs the out keyword added, and those still need a look.

The test should pin down the round trip. It opens a line element, converts it with ToCG, sets ExtendedData["DGN.Name"] to "Wall" through IExtendable, and then calls DerefString. It should assert both that the call returns true and that the out slot holds "Wall". TranslatorBase is internal to the part, so I reach it by reflection from the assembly of Out. With reflection, the out value comes back in the args array, at index 2.